Several shared enums have generic names (DisplayMode, Frequency, Policy, LogFlags, Stage) that say nothing about what they represent. A reader sees Frequency.Daily passed to a language formatter, or Policy stored as the hearing-impaired setting, and must trace every caller to learn the meaning. I want these types named for their real purpose, with each value's meaning documented, so the code reads correctly. Stored preferences and existing behaviour must stay exactly as they are.

Today Frequency picks how the language appears in a subtitle file name. The preferences class stores it as an int, defaults to Daily, and FormatLanguage uses it: Daily gives the code ("pt-BR"), Weekly the English name, Never nothing. Policy is the hearing-impaired preference behind the menu and the preferences interface. LogFlags is the "types" flags argument on every search method; Verbose and Debug ask for hearing-impaired and regular subtitles. Stage is what GetKind returns: Middle for "movie", Final for "series", Initial otherwise. DisplayMode's name likewise says nothing about its use. FileChangeKind is already named well, but its Load/Process/Save members don't say which file event each one is. I'll rename the types to FilenameStyle, HearingImpairedPreference, SubtitleKinds, MediaKind and SubtitleErrorKind.

I'm keeping member names and numeric values and only adding summaries that map each odd member to its meaning. The values are persisted through SetInt/IntForKey and cast from the menu index, so changing them would misread saved settings. Renaming members too would mean far more churn at every call site. The HasFlag note about None stays. Every caller has to follow: the preferences interface and implementation, the menu handler and its IsValid helper class, the search signatures, GetKind, the tests, and the code that copies preferences into Core, which probably needs a look for properties that are also misnamed. Tests should pin that the FormatLanguage results are unchanged, that GetKind still maps as before, and that the integer values (Never 0, Daily 1, Weekly 2) are unchanged.